Several player tests carry clutter: a temporary variable that holds the raw run output and is used only once, and hard-coded numbers where named project values exist. Tidy these tests so they read directly and follow the project's own definitions, without changing what they check.

In UpdateMainViewListsTheDevices I store the result of PlayerRun.Run in an `output` variable. Its only use is as the argument to PlayerRun.LastScreen, and the screen lines are then joined with "\n". Inlining the call removes a name that carries no meaning. The joined screen string and both Assert.Contains checks on the crystal and toothbrush buttons stay exactly as they are, so the test should pass as before.

I am applying the same inlining in the other tests that use output only once, such as the video test and the weather test. I leave `output` alone where it is asserted against several times. Separately, magic values become named ones: the tooth count of 12 becomes ToothBrushScene.MaxToothCount, and the skipped type 14 becomes UnityCommondType.SensorDistance. I still need to confirm those names really resolve to 12 and 14, because otherwise the assertions would silently change. None of this adds behaviour, so no new test is needed.